Two push notification bugs need fixing. Switching off one custom notification, such as Maintenance, drops every custom registration: Shift change stops too, and "Show custom notifications" no longer shows as on. When Firebase hands the phone a new token at startup, a fresh hub registration is made instead of moving the token into the existing one, so the phone's chosen types are lost. Both should leave the user's other settings as they were.

When the platform handle differs from RegisteredNotificationHandle, the handle check always calls RegisterOnAzureNotificationHub, which creates a new hub registration and drops the types the old one held. That is only right when nothing has been registered yet. If RegisteredNotificationHandle is already set, I want to keep the registration and send the new handle through UpdateAzureNotificationHubRegistration, blocking on it the same way the unregister path already does with Task.Run and Wait. The method still returns whether NewNotificationHandle now equals RegisteredNotificationHandle. I probably need to confirm that the update path picks up the new handle and records it as registered. Otherwise this returns false even though the hub accepted the update.

The unregister path removes the custom key and then always removes notificationType. For Custom, that wipes out every custom key. I'll remove the type only when no key is given. The success check also has to change: with a key, the server still lists Custom, so testing for the type's absence would always fail. With a key, the check should only require a result, and the existing branch for the key takes it from there. Tests should cover three things. Turning Maintenance off leaves Custom set with only shiftChange, and the switch still reads on after going back to the page. A new token at the next start keeps the registration id and its ProcessValues type. The phone's first token becomes the registration handle and stays the same on a restart.